The HUD code calls several UI control setters by parameter name: `SetCanPurchase(canPurchase: ...)`, `SetVerticalLayout(isVertical: ...)` and `SetSelected(..., dispatchEvent: ...)`. This ties the HUD to the exact parameter names and parameter lists of those methods. The controls' APIs are being reworked in other files, and the HUD has to keep building and behave the same against the new signatures. The autoplay options button should still show its selected state when the options panel opens or closes. The currency displays should still show the same purchase availability as today.

The HUD sets up its currency displays through `DefineSkinPart` callbacks. The dragon resource and building resource callbacks configure the element with `SetTooltipClass`, `SetCurrencyItemName`, `SetCanPurchase` and `SetShowsLimitInText`. The `SetCanPurchase` calls pass the flag as a named argument, `canPurchase: false`. The event currency update picks either `special_event_currency_reward` or the first active currency, and it also names the argument, with `false` or `true`. The mobile debug pod builds an `RxLinearLayout` and calls `SetVerticalLayout(isVertical: false)`. The autoplay options open and close paths call `m_autoplayOptionsButton.SetSelected(true/false, dispatchEvent: false)` right after killing tweens on the panel and the button.

Named arguments bind the call site to the callee's parameter names. These setters are changing in other files as part of this work. If a parameter is renamed or removed, every named call here stops compiling, even where the value passed is still correct. For `SetCanPurchase` and `SetVerticalLayout`, I only need the value, so passing it by position fixes the dependency. Keeping the named form with updated names would tie the HUD to the new names in the same way.

`SetSelected` is the one that needs care. Today the open and close paths explicitly ask for no event dispatch. If I just drop the second argument, the call's behaviour depends on the new signature. If the parameter is gone and the method never dispatches, or if it still exists and defaults to not dispatching, the call behaves as before. If it defaults to dispatching, a selection-changed handler would fire on every open and close. That handler might toggle the panel again and cause a loop or a double tween. So I have to look at the new `SetSelected` in the button class before I settle this. If it still dispatches by default, I should pass `false` positionally instead of dropping it.

`SetCanPurchase` and `SetVerticalLayout` each take a single boolean here, so passing it by position cannot change which parameter receives it. I should still confirm that neither method gained a leading parameter that the positional value would now land on. Other callers of these setters elsewhere in the project probably use the same named style. They will fail to build in the same way and need the same edit. The gem currency display callback is untouched here and probably relies on the default purchase behaviour, which I leave alone.

The alternative the code suggests is to keep the named arguments and rename them to match the new parameters. I reject it because it repeats the fragility the rework is trying to remove. Positional booleans lose a little readability at the call site. The method names already say what the flag means, so I accept that.

A test should pin down the visible outcome. The dragon resource and building resource A, B and C displays report that they cannot purchase. The event display cannot purchase for the two special entry currencies, and can purchase otherwise. On mobile the debug pod lays out horizontally. Opening the autoplay options leaves the button selected, and closing it leaves it unselected. Neither transition should trigger the button's selection event handler a second time, and none should restart the panel tween.